Some local variable names in the app menu, tile hover motion and dock-filling code are cryptic, and that makes these paths harder to read and maintain. The parameter `a` is the menu's anchor element. `s1` and `scale` hold the wrong things: the scale transform sits in `s1`, and `scale` is the group. `em` is the number of dock slots. The request is to give them names that say what they hold, and to keep the code comments in step with the new names. Behaviour must not change at all.

There are three spots with names that work against the reader. In AppMenu, the first parameter is called `a`, but all it does is get passed to PopupMenu as the element the menu opens from. In the tile builder, when Config.BarMotion is on, the code builds a ScaleTransform called `s1` and a TranslateTransform called `lift`. It puts both into a TransformGroup called `scale` and sets that group as image.RenderTransform. The hover delegate then animates or clears `s1` and `lift`. In the dock-filling routine, `em` is the slot count. It is worked out from the dock area's height or width divided by the icon size plus 12 plus Config.Gap, minus 9, and then clamped to between 1 and 12.

The worst of these is the transform one. A variable called `scale` that holds a group, sitting next to the real scale transform under a numbered name, is easy to misread. Someone could start a ScaleX animation on the group, or mix the two up when editing the hover code. `em` says nothing about holding a slot count, and the comment that calls it "em 12" only passes the puzzle along. `a` is a minor case, but it costs nothing to fix while I'm here.

My plan is to rename in place and change nothing in the structure. `a` becomes `anchor`. `s1` becomes `scale`, and the group becomes `transforms`. `em` becomes `slots`. I'm not going to pull the hover logic into a helper or turn the slot calculation into a named method. Either might read a little better, but each would move code and raise the chance of changing behaviour in a change meant to be purely cosmetic. Renaming keeps the order of the transforms in the group the same: scale first, lift second. It also keeps the same animation targets, durations and easing.

There are a few details to watch. Once `scale` is freed up, every use of `s1` has to switch to the new `scale`. That covers the two BeginAnimation calls in the early return when Animated is false, and the two ScaleX/ScaleY calls with `motion`. Only the group gets the name `transforms`. No other local in that method may already be called `scale` or `transforms`, and I'll have the compiler confirm that. For `slots`, the name has to change in four places: the declaration, the clamp, the Take(slots) on Config.Pins for the non-preview path, and the Take(Math.Max(0,Math.Min(7,slots-p.Children.Count))) on the unpinned-window query. The preview path still takes only three pins. The delegate parameter `p` in AppMenu and the panel `p` in the dock routine stay as they are.

The comments need to follow the names. The remark about the unpinned-window cap now reads "with 12 slots" rather than "em 12". The cast comment above the calculation talks about `s`, which keeps its name, so that comment still holds without edits. I'll search the rest of the class for anything else that mentions these identifiers. They are all locals or a parameter, so nothing outside these methods should depend on them, but it is worth a quick look.

No new behaviour needs a test. The useful checks are the existing ones. A given dock area, icon size and gap should still give the same slot count, clamped between 1 and 12. The number of tiles should still equal pins plus up to 7 unpinned windows, capped by the slot count. Hovering should still animate the image's scale, and with animation off it should still clear back to the base values. A build plus a manual hover check on the dock would confirm that nothing moved.